The recharge handler in the cashier plugin stores the result of the recharge call in a local named `obj`, which says nothing about what the value holds. The local should get a descriptive name, and the handler's behaviour should stay exactly as it is.

The handler calls CommonMethodExecution.ExecutionMethod with ZalneVioCommonMethodTypeEnum.Recharge and the current CommonBasicData.MemberPerson. If the returned value is not null, it is cast with `as` to MemberPersonEntity and assigned back. Then the handler calls Invalidate. The local is named `obj`, so a reader has to look at the call to learn that it is the recharge result. I want the name to say that, in line with the other renames going in alongside it, such as `flag` becoming `wasTicked` and `num` becoming `quantity` or `refundQty`.

I'm renaming only, to `rechargeResult`. The null check, the `as` cast and the Invalidate call stay as they are. That includes the case where a non-null result that isn't a MemberPersonEntity turns the member into null, which the comment above already describes. The local is only used inside this method, so nothing else needs to change. A test is not really needed beyond confirming that the project builds and that a recharge still updates the displayed member.